The wait-parameter setup for the 2-by-3 layout triggers on bare command label numbers: 500 for the tray shuffle step, 501 for the second tray wait, and 502 for the box drop. These values only work if they happen to match the labels the motion commands are actually tagged with, and a reader can't tell what each number means. Please make these trigger labels refer to the same named labels used elsewhere for those commands. That way the intent is readable, and a renumbering can't silently break the box/tray coordination.

Right now the initialisation sets `triggerCmdLabel` on three wait entries as raw ushort literals. `boxWaitParams[BOXDROP]` uses 502, `trayWaitParams[TRAYSHUFFLES3]` uses 500, and `trayWaitParams[TRAYWAIT2]` uses 501. Each of them is paired with `TRIGGERCMDLABELTYPE.CMD_EXECUTING`, so a wait releases when the other robot is executing a command carrying that label. The numbers carry the whole meaning of the handshake but say nothing about which command they point to.

The project already has an `IMPORTANTCMDLABELS` enum whose members name these labels. The right fix is to cast those members to ushort instead of writing literals. The mapping I need is `BOXWAITFORTRAY` for the tray shuffle trigger, `TOTRAYUNLOAD` for the second tray wait, and `BOXFINALLOAD` for the box drop. I still need to check that those members really hold 500, 501 and 502 respectively. If they don't, this stops being a pure readability cleanup and changes when the robots release each other. I'd rather use the existing enum than add local constants in this file. The commands themselves are probably tagged from that enum, so sharing one source is what keeps the two ends in step.

Only these three assignments change. The surrounding displacement settings stay exactly as they are: trigger modes, GREATER_THAN/LESS_THAN types, and thresholds such as 0.18, 0.4 and 0.53. The loops that set defaults over `trayWaitParams` also stay as they are. The enum's underlying type needs a quick look too. If it is int, the explicit `(ushort)` cast is still required, and any value above 65535 would fail to compile as a constant conversion, though labels in the 500 range are fine.

Edge cases are few. If someone later renumbers the enum, these triggers follow automatically, which is the point of the change. I should also check whether other layouts or files still use bare 500–502 literals for the same purpose. A partial conversion would leave exactly the mismatch risk this change is meant to remove, so those probably need the same treatment, possibly in a follow-up.

A test should build the 2-by-3 wait parameters and assert that each of the three entries has `triggerCmdLabel` equal to the ushort value of its corresponding `IMPORTANTCMDLABELS` member and a `CmdLabelTriggerType` of CMD_EXECUTING. Another assertion should pin the numeric values 500, 501 and 502, so that an accidental enum change shows up as a failing test rather than a behaviour change on the hardware.